The customers list page declares its route twice: once on the code-behind class and once in its markup. This duplication is a likely source of a route conflict, and it makes the component awkward to reuse outside the app, for example in component tests. The route should be declared in one place. The page should still open at the same address.

Today the partial class CustomersList carries a [Route("/CRM/CustomerPages/CustomersList")] attribute, and the comment I want to leave says the markup also sets the route through @attribute [Route]. Both land on the same generated class. Route attributes allow multiples, so the component probably ends up with two identical templates. The router may then complain about ambiguity, or at least the route has two sources of truth. I keep the markup's declaration and drop the code-behind one, because the markup is where the other pages in the CRM folder probably declare theirs. I still need to confirm that the .razor file really has the same template, so the URL does not change.

While I'm here, I'll remove the using System.Linq.Parallel, which looks unused in this file; I'll check that it still compiles without it. A bUnit test that renders CustomersList, stubs the customer search, waits for one customer name to appear and then checks the other is in the markup pins down that the page renders and lists what the back end returns.